When I update project sets and nothing in a set needed changing, or the only differences are my own edits, the result should clearly read as "already current" and show as a success in /sets. Today that case is not clearly reported as a success.

In the update loop of ProjectSets, each installed set goes through Apply under its installed name. I then count Added, Replaced and Deleted to get the touched files. Edited and stranded files are deliberately left out of that count. A change that is not Unsafe gets the outcome UpToDate when touched is zero and Updated otherwise, and Unsafe passes through unchanged. The counting rule is right. What falls short is the meaning of the zero case: it should be an outcome that /sets treats as success, and UpToDate is being retired in favour of AlreadyCurrent.

So I keep the condition and the Unsafe pass-through as they are, and set the zero-touched result to SetOutcome.AlreadyCurrent. I also update the comment so it says this outcome prints as a success. The enum, the switch in Ui.SetChangeLines and any other match on UpToDate probably need the same rename, and I still need to check them. A test should pin down that updating a set with only user edits yields AlreadyCurrent and no Added, Replaced or Deleted entries. It should also check that an unsafe update stays Unsafe.